The event sink helpers and event providers in the CCUSERADMINASOLib interop code use placeholder parameter names such as A_1, A_2 and A_3. This applies to OnDataChanged, OnEnumData and both EventProvider constructors. Anyone reading the code, or seeing these signatures in IntelliSense, cannot tell which argument is the notification kind, which is the data category, which is the payload passed by reference, and which is the client handle. The parameters should get meaningful names so the code explains itself. Behaviour, types and argument order must stay exactly the same.

Today OnDataChanged takes an ENUM_ASONOTIFY, an ENUM_USERADMINDATA and a ref object, all named A_1 through A_3. It forwards them to m_OnDataChangedDelegate only when that delegate is non-null. OnEnumData takes an ENUM_USERADMINDATA, a ref object and an int under the same kind of names, and forwards them to m_OnEnumDataDelegate the same way. Each EventProvider constructor takes a System.Object named A_1 and casts it to IConnectionPointContainer. The logic is fine. The names simply carry no meaning, so the summary comments have to do all the explaining.

I rename only the parameters and their uses. OnDataChanged gets EnumAsoModify, EnumUserAdminData and pvUserAdminData. OnEnumData gets EnumUserAdminData, pvUserAdminData and lClientHandle. Both provider constructors take pEventSource. These names reflect what each value is: the notification enum, the data category enum, the variant payload and the integer client handle. I keep the Hungarian-style prefixes because the rest of the COM surface probably uses that convention. I considered rewriting the methods or adding wrapper types, but that would risk changing how the ref argument flows back to the COM caller, which the comments say it must do.

Renaming is safe for positional callers, and COM dispatch goes by position or DISPID, not by parameter name. The one place the names become visible is a C# caller that uses named arguments such as A_1: it would stop compiling. I should search the project for that before finishing. The ref semantics stay as they are, and so does the null check, which silently drops the notification when no delegate is set. The cast in each constructor still throws InvalidCastException for an object that does not expose IConnectionPointContainer. No other file needs editing unless that search turns up named-argument callers.

A test should confirm that nothing behavioural moved. Invoking OnDataChanged and OnEnumData with a delegate that modifies the ref value should show the modified value coming back to the caller. With no delegate set, the calls should complete without error. Constructing either provider with an object that does not implement IConnectionPointContainer should still throw InvalidCastException. Reflection on the methods could also check the new parameter names if the team wants to lock them in.